Mail labels are drawn with a small round colour swatch, but nothing decides what short text should sit inside it. A label's full name doesn't fit there. Each swatch should show a brief, recognisable abbreviation of the label's name so labels can be told apart at a glance.

MailLabels already handles naming rules: IsNameTaken compares a trimmed name against the existing names case-insensitively, and there is colour picking for new labels. Nothing turns a name into swatch text, though. I'll add a small public static helper on MailLabels. It depends only on the name, so any view drawing a label can call it without an instance. For a name of several words it takes the first letter of at most the first three words. For a single word it takes that word's first two letters, after trimming. The avatar initials in the onboarding notification preview work from a sender plus an address, which is a different job, so I'll keep the label rule separate.

Edge cases: an empty or all-space name gives an empty string rather than throwing. A one-letter word gives one letter. Only spaces split words, so tabs don't. Letter case stays as the user typed it. Tests should pin down all of these, plus the cap at three words. The swatch-drawing code still needs a look so that it uses this helper.